The PCB properties panel for a selected board has no way to show a board health check. Users want the board's health categories and issues rows to come from one shared health check that matches the currently selected board. Applying a fix from the health check should land as a single undoable change to the board document, not as many separate edits. The check must not keep showing results from a board that is no longer selected.

Today, when a new board is selected, the setter stores documentBoard and builds a fresh PcbDocumentGridDataViewModel from the document and LengthFormatter. Nothing health-check related exists here. The categories row and the issues row both need the same health check instance, so I want one lazily created HealthCheckViewModel owned by this object and exposed as a property. I'll keep the document in a field (healthCheckDocument) and create the view model on first access with ??=. It stays null while there is no document or the document's CurrentBoard is null. Building it only on demand avoids running a check for boards whose health rows are never opened.

The important edge case is switching boards. In the same branch where the grid view model is rebuilt, I dispose the old health check, clear the field, and store the new document, so the next read builds a check for the new board. The view model's constructor takes the board, a callback that wraps the primitive work of a fix, and AnalyticsService. My callback surrounds the work with BeginGroupUpdate and EndGroupUpdate on the document so a fix is one group update. I'm not adding try/finally here, but that still deserves a closer look. A test should check three things: the property is null before a board is selected, it returns the same instance on repeated reads, and it is replaced and disposed after the board changes.